The settings and update XML readers leave the file open whenever parsing fails, so the file can stay locked until the process ends. The encrypt and decrypt helpers also hide failure: on an error they return the exception's message text, which callers then treat as a real encrypted or decrypted value. Files should always be released, and failures should be clearly recognisable as failures.

Today `Read` declares its `XmlTextReader` inside the `try` and calls `r.Close()` only on the success path. The `catch (Exception)` swallows the error silently, so any parse failure leaves `INIfile` open. I'll declare `r` before the `try`, set it to null, and close it in the catch when it isn't null. I'm keeping the silent swallow on purpose, because a broken settings file shouldn't stop startup. The method that parses `upXMLfile` has no exception handling at all, so its `r.Close()` is skipped whenever `Read()` throws. There I'll use try/finally and let the exception still propagate to the caller, since it isn't clear that swallowing it there is right.

The two crypto helpers catch `Exception e` and return `e.Message`. That string looks like ordinary output: a Base64 "ciphertext" or a "plaintext" that is really an error message, and it could end up saved or shown. Returning null gives callers an unambiguous failure signal. Every caller of these helpers still needs a look, because anything that calls a method on the result without a null check would now throw. Tests should check that a malformed XML file is released afterward (it can be reopened for writing), that the update parser still throws on bad input, and that bad Base64 or a bad key gives null rather than message text.